Two test classes each capture console output by hand, swapping the writer, restoring it in a finally block and reading it back. This boilerplate is duplicated and easy to get wrong. Tests should have one shared way to get what an action writes to the console.

In LevelTests, the check that re-enabling the game-over object with a null EstadoJuego.estadojuego prints no errors swaps Console.Error for a StringWriter. It runs the SetActive calls inside try, restores the writer in finally, and then asserts the text is empty. MenuTests does the same with Console.Out to check that clicking Link prints the address. I am putting one helper on the shared Juego test class. It takes an Action, sends both Out and Error to a single StringWriter, restores both in finally even if the action throws, and returns the captured text. The level test then becomes a single Assert.Equal("") over the call.

Capturing Out and Error together is a small behavioural shift. The level test will now also fail on anything written to standard output, which is probably fine since it expects silence. I can also drop the System.IO using.